Whenever the ident manager is assigned for an edited block, a fresh FLG syntax checker replaces the previous one. The old checker, including one created lazily by an earlier call, is never released, so its resources leak. The replaced checker should be freed when it is swapped out.

In the setter branch that binds the edited block, m_FlgSyntaxCheckImpl is overwritten with a new checker from IFlgSyntaxCheckFactory.CreateFlgSyntaxCheck(block), and then its IdentManager is set. Whatever checker was held before, whether created lazily by an earlier call or bound to a previous block, is simply dropped without Dispose. IFLGSyntaxCheck is disposable, so whatever it holds stays alive until finalization, if it is ever freed at all. My fix is to keep the old reference, assign the new checker, and then dispose the old one if it is not null. Creating the replacement first means that if the factory throws, the field still points at a live checker. I'm not disposing inside the factory, because only this field owns the instance.

The null check covers the first assignment, when nothing has been created yet. I should confirm that nothing else keeps a reference to the old checker and uses it after disposal. I also want to check whether the else branch or the owner's own Dispose already releases the checker. A test should set the ident manager twice and assert that the first checker was disposed exactly once and the second one was not. It should also confirm that a lazily created checker is disposed when it is replaced.